The SDDateTimePicker test sets the thread culture to en-US by hand inside the RunSta lambda. That setup should come from the STA runner itself, which can already set a culture for other tests. Then the test's culture handling matches the rest of the suite.

Right now the test's RunSta lambda starts by setting Thread.CurrentThread.CurrentCulture to a new CultureInfo("en-US"). It then checks that creating an SDDateTimePicker leaves the thread culture at "en-US". The STA helper probably already takes an optional culture name as a second argument, but I still need to confirm that in its signature. If it does, the manual setup is redundant, and it differs from how other tests probably pass the culture.

I'll remove the manual assignment and pass "en-US" to RunSta after the lambda. The assertion that the thread keeps its culture stays. It becomes more meaningful, because the culture is then set by the runner before the control is built, not inside the same block. I need to make sure RunSta applies the culture before it invokes the action. Otherwise the first assertion fails. No other code has to change.